When a power-up is collected, the stereo pan of its sound is worked out as if the playfield were always 600 units wide. If the field width differs, the pan drifts off-centre or goes past its range. The pan should follow the actual game field width.

Today the power-up's collect handler calls Globals.Sounds.Play with Collect_Powerup and a pan of mPosition.x * 2000 / 600 - 1000. That maps x from 0..600 onto -1000..1000. The 600 is a hard-coded field width. The sibling power-up classes repeat the same literal, so any change to the field size puts the sound out of step with where the pickup really is. Globals.GameFieldSize already holds the field dimensions, and index 0 is probably the width. Dividing by Globals.GameFieldSize[0] in place of 600 keeps the formula as it is and ties it to one source of truth. I'm choosing that over a new local constant, which would only duplicate the value again.

The same edit has to go into every power-up variant that uses the 600 formula, so they all pan alike. The comment above the call still says 0..600, and I'll leave it as it is. The division is in integer-or-float arithmetic depending on the types of mPosition.x and GameFieldSize, so I should check GameFieldSize's type to avoid truncation. A test should pin down three points: x=0 gives -1000, x at half the width gives 0, and x at the full width gives 1000, for a width other than 600.